An elevation load's magnitudes are lost when a load's magnitude is read at face vertices. The points on an elevation load carry the magnitude for each elevation, as set by the wizard and by the selection. However, the per-point lookup that a load's magnitude reads only knows the interpolated values, so those elevation magnitudes never show up there.

The lookup should give each point's own magnitude, with interpolated values still applying at face vertices. Saving and reopening a load should keep the points where they were placed, not only where they started.

Right now `PointsLookup` is built purely from `interpolated`, keyed with a `PointEqualityComparer` at 0.0001 tolerance. For an `ElevationLoad`, the meaningful data lives in `Points`, and `interpolated` may hold nothing for those locations. A query at a vertex sitting on one of the elevations therefore finds nothing, even though `GreatestMagnitude` already counts the points' magnitudes. I want the lookup seeded from `Points`, keyed by each `p.Point`, and then overlaid with the interpolated entries. Interpolated values win where both exist, so a non-uniform load that has already been interpolated behaves as before.

That keying depends on `p.Point`, which can differ from `p.unprojected`. Today `toXML` writes only `unprojected` under "Points", and `fromXML` rebuilds the points from that alone. Any projected position would be lost on reload, and the lookup would then key on the wrong place. So I will also write the `Point` values under a second element, "Projected". On reading, I pair them back up with `Zip`, assigning each point's `Point` from the stored coordinate. `Zip` stops at the shorter sequence, so if the two lists disagree in length, extra points just keep what `LoadPointsFromXML` gave them. Files written before this change have no "Projected" element. I still need to confirm that `LoadPointsFromXML` copes with a missing element, probably by returning nothing.

A test should build an `ElevationLoad` with two points at different elevations and distinct magnitudes. It should then query `PointsLookup` through the `NonUniformLoad` view at a point a hair off one of them, for example (4, 0, 0.00001) against (4, 0, 0). The expected result is that point's magnitude, which pins down both the seeding and the tolerance-based matching. A round-trip through `toXML`/`fromXML` checking that `Point` survives would also be worth having.